The gallery filter drop-down colors its small arrow glyph and its check-mark glyph through theme.GlyphSet.GetColored using a named argument, validOnly, that the glyph-set API now no longer accepts. These calls need to use the current parameter so the code builds again and keeps drawing both glyphs unmirrored, as the other ribbon controls do.

In GalleryFilterDropDown, two style-setup branches set style.BackImage by calling theme.GlyphSet.GetColored with a StyleGlyph and a color from the colors table. The first uses SmallArrowDown, choosing SmallArrowDisabled when the control is disabled. The second uses CheckMark on the check-box style. Both pass validOnly: false. The glyph-set method now takes a flipRtl flag instead, so the named argument no longer resolves. Another ribbon drop-down that also draws SmallArrowDown is updated the same way, passing flipRtl: false. I do the same here instead of dropping the argument and relying on a default, because I have not confirmed what the default is. A downward arrow and a check mark should not be mirrored in right-to-left layouts, and stating false keeps that explicit.

Nothing else in this file changes. The colors, the brushes and the arrowColor choice all stay as they are. Other files are being moved from TextHelper to DisplayHelpers and from RibbonHost to StatusBarControl, but those renames do not reach this class. A test should build the drop-down with a right-to-left layout and check that the arrow and check-mark images are not mirrored. It should also check that the disabled arrow still gets the disabled color.